On the mobile event card, the parenthesised date part is always empty, so users on phones never see when an event happens. The card should show the same date or repeat text as the admin card ("Daily", "Each" plus the day name, or the day and date), in the user's session language.

EventBasicMobileDisplay declares eventDateString and renders it in parentheses, but never assigns it, so it stays string.Empty. EventAdminInfoDisplay already builds this text in its OnInitializedAsync. It takes the day name from the session culture, gives RepeatsDaily precedence over RepeatsWeekly, and otherwise capitalises the day name and appends the date as dd/MM. Copying that branch logic into the mobile card would let the two cards drift apart. I'd rather move it into a static helper on EventAdminInfoDisplay that takes the event, a culture and the localizer, and have both cards call it.

The mobile card therefore needs IUserSessionService injected and its own OnInitializedAsync. It should load the session culture before building the string, because the day name has to match the localized texts rather than the thread culture. A test should render EventBasicMobileDisplay for a non-repeating event on a known day and check that the markup contains that day as dd/MM followed by the closing parenthesis.